The per-row XML serialization blocks across the report collections use throwaway names like stream1 and serializer1. That makes the code harder to read and maintain. Give these locals names that say what they hold, keeping the output exactly as it is now.

In this RG23C Part II report, each row is serialized on its own. A MemoryStream is created and an XmlSerializer is built from item.GetType(), so a subclass of Row keeps its extra fields. The bytes go through Utility.Data.Text and are appended to s. The names stream1 and serializer1 suggest a numbered series, but there is only one of each per row, so they are just noise. I am renaming them to itemStream and itemSerializer, matching the same pattern in MonthlySummary, DayBook, Depreciation and the other collections, so the blocks read alike.

I am deliberately not pulling this into a shared helper or changing how the serializer is built. The runtime-type behaviour is intentional, and this is only a naming cleanup. itemarr stays as it is. Nothing else in the block refers to the old names, though I should check the whole method still compiles. A test only needs to confirm the XML output is byte-for-byte identical, including for a Row subclass.